The scripted Player can reach the Supernova boss map, but it cannot play it the way a person does. Commands like "tap MapEntry1" or "tap FightButton" find no button. The chest overlay also has no 3D event box to show, which probably breaks the chest screens. We want the event jobs to be driven end to end by name from the HUD, so that tests can cover winning a boss, resetting the map and opening its chests.

Right now the event setup registers the EventBox3D prefetchable inline and then drops the reference. It builds the chest and boss info overlays bare, and adds each map entry with whatever default name its Button carries. The Player's tap command looks buttons up by their GameObject name. The entry UI objects are named "MapEntry1", "MapEntry2" and so on, but their buttons are not, so "tap MapEntry1" finds nothing. The same goes for the boss overlay's fight button.

The fix stays in this builder. I'll keep the EventBox3D in a local, still register it under "Events/EventBox3D", and set it as the chest overlay's Box3dObject so the overlay has a real object to show. I'll name the boss overlay's button "FightButton", and give each entry's Button the entry's own name, so the numbering matches the map index (i + 1). The other choice is to teach tap to search parent names, but that would blur how lookup works everywhere else. Renaming here keeps the scripts close to what a person sees.

A test should go from the HUD through EliteBossButton, Supernova, MapEntry1 and FightButton into the fight. It should check that a win moves event progress from 1 to 2 and spends event energy, and that the reset brings progress back to 1. Since tap now refuses disabled buttons, I still need to check that the entry and fight buttons are interactable when a test taps them.